The Excel cost-report output code is hard to read and maintain. Its date-format switches compare against bare numbers 1 and 2, so a reader cannot tell which branch is the Gregorian format and which is the Japanese-era format without tracing the setting back to its source. Row-counting and expense-block loops use throwaway names like tmpNum and tmpCnt for values that mean quite different things in different places. I want the branches to name the date format they handle and the counters to say what they count. Output must stay exactly as it is.

Right now the sheet-building method switches on yearFormat with case 1 and case 2 in several places. It does this for the FormatDateArea cell format, the contract period start and end strings, the construction period string, and the target-month text. Case 1 writes the yyyy-style patterns. Case 2 writes the ge cell format and the ggy patterns with SfcCultureInfo.CultureJP. Anything else falls to default. Sibling report classes use the same 1/2 switches on dateFormat and formatType. They also compare status and expense IDs through (int) casts of CsmStatusItem and ExpenseItem. The bare numbers carry no meaning on their own, and that is the whole problem.

My plan is to label the cases with the date-format enum members, PrintDateFormatType.Gregoriano and PrintDateFormatType.Japanese, rather than defining local constants. The enum already names these two choices. Enum case labels only compile if the switch expression is of that enum type. So yearFormat, and the matching variables in the sibling classes, probably have to be typed as PrintDateFormatType where they are read from settings. That declaration and its source still need a look. The default branches stay as they are, so any unrecognised value still keeps the template's own format and leaves the date text empty. One comment in the construction-period branch still says both period values must be set "when yearFormat is 1 or 2". I should check whether that wording still matches the enum's underlying values or should be reworded.

The second concern is naming. The name tmpNum is used for two different things. In the row-total loop and the reverse row-adjustment loop it is the number of sub-expenses in a category, so I'll call it subExpenseCount. In the data-array section it starts as that count and then grows by one when a subtotal row is needed. It ends up as the array's row count and the index base for the subtotal row, so dataRowCount fits better there. The loop counter tmpCnt is really the position of the expense block in expenseIDs, so it becomes expenseIndex. Descriptive constant and index names in the other classes get the same treatment.

None of this may change behaviour, and the row arithmetic is where that matters most. Each block starts at 12 + 4 * index. The subtotal row at offset +3 is deleted first, and only when the count is exactly 1. Detail rows are then deleted when there are fewer than 3 and inserted after the first row when there are more than 3. The loop still runs from last to first so earlier blocks don't shift. I have to rename every occurrence inside each scope consistently. That includes data[dataRowCount - 1, ...] in both the subtotal label write and the later monthly subtotal write. If one rename is missed, it either fails to compile or, worse, binds to a different variable.

Other than the variable declarations, nothing else in this method should need to change. The sibling files get the parallel edits so the whole report set uses one vocabulary. Dropping the (int) casts there implies the Status and ExpenseID properties have enum types. That is a separate type change I should confirm compiles everywhere those properties are used.

A test should compare the generated workbook before and after for both date formats and for an unrecognised value. It should check the cell formats and the period and target-month strings. It should also cover the row layout for categories with 1, 3 and 5 sub-expenses. Sub-expense counts of 1, 3 and 2 should still produce 1 + (3+1) + (2+1) = 8 rows. The subtotal label "小 計 " and the grand total should still land in the last array row and at column cellColNum + 2.